The login-style enum's members are being renamed so that the P2P login gets a NAT-traversal name and the IP login gets a "normal" name. The converter that enables the NAT server and DNS fields still checks the old P2P member. It must keep disabling those fields for P2P logins and enabling them for every other login style.

Right now `AddSetNatServerAndDNSFunEnableConverter.Convert` casts the bound value straight to `LoginStyle`, starts `isEnable` at false, and compares against `LoginStyle.P2P`. The enum is being reworked: `P2P` becomes `NAT_THROW` and `IPProtocol` becomes `NORMAL`. The device-login helper already switches its checks to `LoginStyle.NORMAL`. Once `P2P` is gone, this converter stops compiling, so I point the comparison at `NAT_THROW`. I also update the summary comment so it ties the P2P meaning to the new name.

I'm not adding a mapping layer or keeping an obsolete alias. The rename runs across the project (`LocalFileType.Video` is becoming `VideoRecord` at the same time), and a plain rename keeps each enum with one name per value. Any XAML or other code that still names `P2P` or `IPProtocol` probably needs the same update, and I still need to check for it. A test should confirm that `NAT_THROW` yields false and that `NORMAL` and any other style yield true.